The ConPackUtilities sources in the RIO object-type project pile up using directives that nothing in the files uses any longer. That hides each file's real dependencies, produces compiler and IDE noise, and ties the code to namespaces it no longer needs. The wanted outcome is import lists that match actual use, with behaviour unchanged.

In this file the header pulls in the RIO property-name library, file management, the parameter-data-server and SCLDS interfaces, project-data-server integration and the reporting interfaces. Nothing left in the file refers to any of them. What it does appear to rely on are logging, exceptions, Data, the core PCMInterfaces and the localizer interfaces, plus System.Xml.Linq, so I keep those. Removing usings changes no runtime behaviour. The only risk is at compile time, from an extension method or a type name that resolves through one of these namespaces without being obvious, so I need to check the file carefully before deleting each one.

The same clean-up runs across the sibling partial files of ConPackUtilitiesRIO. There it also reaches a few things that look unused, such as DEFAULT_IED_NAME, the static OrderNumber field and MAGIC_LOGIC_POU_NUMBER. MAGIC_LOGIC_POU_NUMBER needs a look, because a doc comment says a search uses that POU, and I still need to confirm the constant is truly unreferenced. The main check is a clean build of the project with no new unresolved-symbol errors. No behavioural test is needed beyond the existing suite passing unchanged.